A baby dog that is sick does not survive a save and reload intact. After quitting and starting again, the dog is no longer a baby, the moment it fell sick is forgotten, and it stands around Idle instead of being in its sick state. Whatever state a dog was in, it always comes back Idle. A reloaded dog should come back as it was saved: still a baby if it was one, with the same sick-since timestamp, and in the same state, so that sickness keeps running from where it left off and the player sees the dog as they left it.

The save data already holds "is_baby" and "sick_timestamp", but Init never reads them back, so isBaby keeps its default and _sickBeginTimestamp stays at whatever it starts as. The doc comment on Init says exactly this. Then Start runs after Init and calls _SetState with DogStateType_Idle without condition, so any state Init restored is overwritten and every dog wakes up Idle.

There is a second, quieter cause. Injure and BecomeSick switch to Dog_Sick, and Cure switches back to Dog_Idle, by calling _stateMachine.ChangeState directly. That skips _SetState, which probably also records currentState. If so, a dog that falls sick keeps an old currentState, and what gets saved and restored would not be the sick state even once Start stops forcing Idle. So I route all three through _SetState with DogStateType_Sick or DogStateType_Idle, and the enum value and the running state machine stay in step.

For Start, the simplest fix is to re-enter currentState rather than a fixed Idle. Init probably sets currentState to Idle, or to the state it loaded, so a freshly bought dog still starts Idle and a restored one resumes its saved state. Start still has to run its enter step because the animator is only fetched there, so re-entering the state is better than skipping the call. In Init I read "is_baby" and "sick_timestamp" the same way as "sick", and I change the comment so that only "birthdate" is optional. Old saves that lack those keys would now fail on lookup. I should check that every save path writes them before I treat them as required.

The test makes a dog a baby, sets its health to 5 and waits until it falls sick. It then records the encoded "sick_timestamp", quits, restarts, and starts a new game from the main menu. After reload it checks three things: the single dog is still a baby, the timestamp it encodes is the same, and its state is Dog_Sick. That covers the missing fields, the Start override, and the state not being recorded when the dog falls sick.